Several test classes each keep their own copy of the same helpers. One is the "steady hand" setup that zeroes the aim wobble. Another is the set of screen points that a steady hand lands on: treble 20, double 20, single 20 and a miss. Some tests spell these as raw "throw 640 …" strings instead. If the board layout or the wobble setting changes, every copy has to be found and edited by hand. I want one shared definition of the steady hand and the known throw points, used by every test suite.

Right now TwoPlayerTests declares its own constants T20, D20, S20 and Miss as "throw 640 304", "throw 640 335", "throw 640 318" and "throw 640 360". It also has a private static Steady(MatchParameters.MatchParams) that sets baseDifficultyMult to 0. SyncTests and PracticeTests each carry an identical Steady. RulesTests has the same four constants and builds its Steady(string mode, …) helper by setting baseDifficultyMult inline. Several tests in SyncTests and PracticeTests write the raw strings "throw 640 304" and "throw 640 360" where they mean treble 20 and miss. The knowledge of where a steady dart lands is spread across four files.

The cause is plain duplication. Each test class grew its own helpers. The mapping from screen point to board segment holds only when wobble is zero, so the two facts belong together. They are not specific to any one suite.

Every suite already builds its match through the Game harness class, so that is the natural home. I'll add public const strings T20, D20, S20 and Miss to Game, along with a public static Steady(MatchParameters.MatchParams). The comment about the aim not wobbling moves with it. I considered a separate static helper class. Game is already what every test names, though, so Game.T20 and Game.Steady read well at the call sites without adding another type.

The constants need to stay const, not static readonly. RulesTests uses them in [InlineData] attributes, and attribute arguments must be compile-time constants. Game.Steady keeps the exact signature of the old private helpers, which takes MatchParameters.MatchParams and returns void. That lets it be passed straight as a method group to the Game constructor, as in new Game("cricket", Game.Steady), or called inside a lambda that sets more parameters. RulesTests keeps its own Steady(string mode, …) overload because that one returns a Game. Its body just calls Game.Steady(p) instead of setting the field itself. That name overlaps with the new static, but qualifying the call as Game.Steady keeps it unambiguous. In OpponentTurns the three local misses become Game.Miss.

Some raw strings stay as they are. PracticeTests has "throw 680 305", which lands on a single 18, and "press 640 304", which is a press rather than a throw. Neither matches a constant, so both remain literals. Only strings that exactly equal a constant's value get replaced. That keeps every test's input identical to what it was.

Since this is a refactor of test code, the check is that the suites compile and still pass unchanged. That means the same X01 double-out and bust cases, cricket closing, around-the-clock and Shanghai wins, and training completion. It also covers the time-up case and the sync messages such as "scores 441 and 501". If any expectation shifts, a constant's value has been changed by mistake.